Copying an exclusion entry's values into another entry can lose its network hosts and ports. This happens when the source is the same entry, or shares its host or port collections with the target. The copy should keep the source's hosts and ports intact in every case.

The copy routine sets Enabled and Comment from item. It then clears ExcludeNet.Hosts and refills it with AddRange(item.ExcludeNet.Hosts), and does the same for Ports. This assumes the source collections are separate from the target ones. If item is this object, or its ExcludeNet collections are the same instances as ours, Clear() empties the source before AddRange reads it, so the lists come back empty. Depending on how item.ExcludeNet.Hosts and Ports are exposed, the enumeration may even be lazy over live data.

I will take a ToList() snapshot of both source collections before any Clear(), then add from the snapshots. That needs a System.Linq using. An early return when item is this would not help when only the collections are shared, so the snapshot is the more general fix. Tests should cover copying an entry onto itself and copying between two entries that share ExcludeNet. Both should keep the hosts and ports in their original order.